Two editor behaviours misfire. Uncommenting strips the first '#' anywhere on a line, so a line with '#' mid-text loses a character instead of being treated as code. Pressing Enter before a trailing "=>" at document end skips the extra indent.

In the comment-toggling path, the code finds the first '#' with IndexOf and, if there is one at any position, removes it and returns. That treats any line containing a '#' anywhere as commented, which is wrong for lines with '#' mid-text. I'll decide a line is commented only when everything before the '#' is blank, using StringHelper.IsBlank on the prefix. I still need to confirm that it treats an empty string as blank, because a '#' at column 0 gives an empty prefix. Lines with a later '#' then fall through to the rest of the logic, which probably comments them. Tests should pin down an indented "# x" being uncommented, and "a # b" being left alone by the uncomment branch.

For auto-indent on Enter, the check that text at the caret starts with "=>" guards with i < textData.Length - 2. That is one position too strict: it rejects "=>" as the last two characters of the text, even though reading textData[i+1] is valid there. The exact bound is i + 1 < textData.Length. A test should cover "=>" at the very end of the document, plus a caret at the end with no following text so the check does not read past the end.